The generated Android binding invokers for the SDK leak JNI local references when a Java call throws. In methods such as getScanQrResponse and startSession on the ScanQrSession invoker, the local reference created for a marshalled argument is released only after the Java call returns normally. If the Java side throws, the reference is never deleted. In long-running apps with repeated failures, this can exhaust the local reference table. Marshalled argument references should be released on every exit path, normal or exceptional, across all the binding invokers.

Each invoker method first turns a managed argument into a JNI local handle, for example native_instructions or native_clientContext. It puts that handle in a stackalloc'd JValue array, calls JNIEnv.CallObjectMethod or CallVoidMethod, and then calls JNIEnv.DeleteLocalRef. For object-returning methods, the result goes into a __rm temporary through Java.Lang.Object.GetObject with TransferLocalRef and is returned after the delete. The cleanup is plain sequential code, so a Java exception surfacing as a managed exception skips the DeleteLocalRef and the handle leaks. GetObject throwing during wrapping would skip it too.

The fix is to wrap the call in try and put every DeleteLocalRef for that method in a finally. In the returning methods, I return the GetObject result straight from inside the try and drop __rm, since finally runs before control leaves. I could instead catch and rethrow, or use a disposable wrapper around each handle, but try/finally is the smallest change. It keeps the existing shape of these methods and needs no new types. Methods with several marshalled arguments, like promptIntroduction with title, text, continueText and cancelText, keep all their deletes together in the one finally. Handles from null-checked objects passed as .Handle are not ours to free and stay outside the cleanup.

The same pattern appears across the other invokers: UIPromotionSession, the UIHandler control-flow callbacks, and the approve path. All of them need the same treatment, and the rest of the binding output probably has more cases to find. A test should make the Java method throw, confirm the managed exception still propagates unchanged, and check that the local reference for the marshalled argument is freed. It should also confirm the normal path still returns the wrapped PromiseFuture.